The mount training mediator has a misspelled handler name: the method that refreshes training materials when player info or the backpack updates is spelled "Materail". It makes the code harder to search and read. The method should be spelled correctly everywhere it is declared and used. The refresh behaviour on UPDATE_PLAYER_INFO and BACKPACK_UPDATE events stays exactly the same.

Right now MountTrainMediator declares a private method UpdateTrainMaterail with a params object[] signature that matches the EventManager callback. It ignores its arguments and refreshes materials when MountPanel isn't null. OnRegister subscribes it to "UPDATE_PLAYER_INFO" on the PlayerManager instance and to "BACKPACK_UPDATE" on EventManager.instance, and OnRemove unsubscribes the same two. The only problem is the spelling. Anyone grepping for "Material" misses it, and the typo is likely to spread if someone copies the pattern.

The fix is a plain rename to UpdateTrainMaterial at the declaration and at all four listener calls. Add and remove must name the same method group. If I renamed only one side, either it wouldn't compile, or removal would no longer match the handler that was added and the listener would stay attached after OnRemove. Because the method has no access modifier and so defaults to private, nothing outside the class should reference it. I'll still search the project for the old spelling in case a reflection call or string lookup uses it. A test would register the mediator, fire both events and check the panel refresh, then remove the mediator and confirm the events no longer reach it.